The year field on this form is currently validated as if it were a tax code. Valid years end up highlighted pink and flagged as errors, while malformed years may pass. The year cell should be accepted only when it holds a four-digit year. A blank cell should stay allowed and unmarked.

Right now the code reads value_Nam from the year cell and runs it through ValidateBase.CheckMaSoThue, the tax-code validator. That is clearly a copy from the value_Mst handling. A tax-code check says nothing useful about a year. When it fails, the cell gets SetNodeBackGroundPink with strMsg_Cd and level becomes 2, so users see errors on correct years. The comment even admits it uses the tax code validator.

The fix is to swap the predicate for HTKKFormater.IsYear and reword the comment to say the cell must hold four digits. The IsNullOrEmpty guard stays, so blanks are still skipped. The pink marking and the level assignment also stay as they are. I still need to check that IsYear really checks four digits and how it treats surrounding whitespace in the cell's Text. Tests should cover an empty cell (not marked), a four-digit year (not marked), and a short or non-numeric value (marked, level 2).